The package size for staged Access inserts is the literal 5000, and it is repeated in several places. It chunks the rows into transactions, sets the batch number stored on each staged row, gives the total package count, and caps the processed count behind the "Writing" progress. The write path in another part of the updater has the same scattered literal. If anyone changes one occurrence and misses another, batch numbers stop matching the chunks they were committed in, and the per-package classify and write loop processes the wrong rows. The package size should be defined once and used consistently everywhere.

In the insert path, rows.Values.Chunk(5000) splits the staged rows into transactions. Each row's batch column is set to current / 5000, so it matches the chunk it is committed in. totalPackages is worked out as (rows.Count + 5000 - 1) / 5000. The progress report caps processed at Math.Min(rows.Count, (package + 1L) * 5000). All four must agree. The later per-package loop relies on the stored batch number lining up with the package index. If any one of them drifts, some packages come out empty and others double up, and the final totals check probably fails or reports progress wrongly.

I will replace every 5000 in this path with one named size, AccessInsertPackageSize. The write path is moving to AccessWritePackageSize at the same time, and it keeps its separate AccessWriteLoadPackageSize for the load-mode chunking. I could reuse the write constant here, but inserts and writes are different operations and may want to be tuned separately. A separate name keeps that option open without coupling them. The constant itself has to be declared on the partial class, probably next to the existing Access sizes; I still need to check where those live. The code comments still cite 5000 as a worked example ("row 12000 goes to package 2", "12001 rows make 3 packages"). Those examples stay right only if the constant's value stays 5000. I will keep the value and check whether the comments should name the constant.

The edge cases stay the same. Zero rows gives zero packages. An exact multiple does not produce an extra empty package, because the ceiling division subtracts one. The Math.Min cap keeps the last partial package from overshooting. A test should stage a count just over a multiple of the package size. It should then assert three things: each row's batch column equals its chunk index, the package count equals the ceiling, and the final progress reaches the row total without exceeding it.